Beat's chapters place characters on the field whose conversations start chapter events, but today none appear. The field has no such characters, so those events can never be reached from the field. Each character should stand on its map when its chapter and story flags allow it, with a talk icon over it. Tapping it should start its event, not walk the player there, and afterwards the field should resume with the player where they were. Once the story moves on, the character should be gone. Separately, making the ex002 bridge should open the road from ex002 to ex003.

Right now FldEventNpcInit is empty, and its comment says the field has no event passers-by. FieldEvent runs the opening movie, the entry event, the chapter's PreMove and Move, and then any pending mail. Nothing ever offers an event from a character standing on the map. FldEx002BridgeMake is also empty, on the view that the bridge is part of the map picture and the chapter sets the roads. But nothing opens Ex002toEx003 when the bridge is made, so I'll make it set that road to ALLPASS through FldInitSetRoadStatus.

For placement, I don't want every chapter script to hard-code its characters. I'll read a table, Data/field_event_npc, once through Item.ItemParam.ReadTable and cache it. Each row holds the chapter, the map, x, y, the event, the flag after which the character stands and the flag that sends it away, with -1 meaning no flag. A row is used when it matches PlayerParam's ChapterID and FieldParam's FldMap, its appear flag is on (or -1) and its leave flag is off (or -1). Each character is a placeholder PackedSprite from Prefabs/Field/EventNpc. It is placed with FieldToWorldPos and FieldPri, scaled by GetScale at its y, and gets a TALK icon from FieldTalkIcon. I'll take the player's height, 96, times the scale, plus 20 as the icon height.

FldEventNpcInit has to be safe to call from anywhere. A chapter script's event end may call it in the Event scene. So it first removes any existing characters, destroying the sprite and releasing its talk icon only when the sprite still exists (after a scene load it is probably already destroyed). If FieldManager.instance is null, it returns with the list empty. FieldManager calls it on entry and again on map change. On map change it runs after LeaveAll, so releasing an icon twice still needs a look in FieldTalkIcon.

For touching, I'll add FldEventNpcAt, which converts a screen point to field space and uses the player's hit shape. That is 48 units either side of the feet, from the feet up to 72 above the icon height, and it returns the event or -1. Two places use it. FieldCursor returns early when a tap lands on a character, so the player doesn't walk there. FieldEvent checks Fire1 and starts the event through MoveToEvent. I put the start in FieldEvent, not in FieldCursor, because FieldEvent already owns scene changes and the "nothing pending" ordering. A tap is handled only when sNextScene is still null after Move. If a tap and pending mail come in the same frame, the tap wins and the mail waits for a later frame, since sMailEvent is kept.

The comment on FldEventNpcInit used to cover the noise symbols too. I'll move the pigs part to FldNoiseSymbolInit and rewrite the FieldEvent comment to include the tap.

A test should use Beat day 1 on ce001, where b_01_w01a's character stands at 1100, 700. It should check that the EventNpc sprite and the talk-icon animation show. A tap beside the character should walk the player, while a tap on it should load Event and log FLD_EVENT_b_01_w01a. Returning should restore the exact PlayerPos the player left from, with the character still shown. After w01c sets b_01_w01, the field should come back with neither the sprite nor the icon.